The in-app chat does not work: listing who else is signed in, loading a conversation's history, fetching unread messages, sending a message or marking messages read, and saving a user's chat hot keys and default display all fail with "not implemented". Users see no one to talk to and cannot exchange messages. Chat should work end to end. Others appear grouped by user group and marked online only if they pinged in the last five minutes. History pages backwards from a given message. Unread messages stay pending until viewed. Settings can be saved in part and then read back.

Today every chat method in SettingsBLL throws NotImplementedException: GetActiveLoginUsers, LoadChatHistory, LoadOfflineChat, SaveChatHistory and SaveChatSettings. So the page methods behind chat (SaveChatMessage, LoadChatHistory, LoadOfflineChatMessage, SaveChatSettings, GetActiveUsers) can only fail. The rest of the class already answers through DataHelper.GetTable with positional @p parameters, and I follow that pattern rather than adding a new data layer. I also rename the meaningless valueN parameters where I now know their role.

For the active users, I read USER_LOGIN joined to USERS. I left-join USER_GROUP so that a user without a group still appears. I exclude the caller's own code. The online flag is computed in SQL: "Y" when ULD_LASTPING is at most five minutes old, otherwise "N". The result is ordered by group name, group code and user name so the page can build its group headings. The aliases USERGROUP, GRP_KEY, USNAME and ONLINESTATUS are probably what the caller reads, and I still need to check that against the page code.

For history, the page passes a last chat id and wants older messages before it, or the newest ones when the id is 0. I take the newest count rows with ORDER BY UCC_ID DESC and LIMIT in an inner query, then re-sort them ascending outside. That way paging stays in the database and the client still gets the messages oldest first. The count is an Integer, so I put it straight into the LIMIT. The filter is "from or to the user" within the hospital. The unread query is simpler: messages addressed to the user in the hospital with UCC_VIEWED = 'N', oldest first. Both join USERS for the sender's name, since the response carries a FromUserName.

Saving is the subtle part. The client sends user codes with the hospital code glued on the end, for example L-U1LH. I strip that suffix using Session("HoCode"), but only when the code is longer than the hospital code and really ends with it. A code that happens to equal the hospital code is left alone, and a missing code becomes an empty string. A message with no text is not stored. It is the "I have read this" signal, so it marks as viewed what the addressee sent to the sender, which means the from and to roles swap. Any other message is inserted with its group flag, with Viewed forced to either "Y" or "N". The method returns the id of the last message saved. It fetches that as the highest UCC_ID for the sender in the hospital, because DataHelper probably offers no insert-returning call. If no message is inserted, the answer is an empty string.

For settings, the caller may send only the hot keys, only the default display, or neither. I use NVL so that a null argument keeps the stored value, and then return both columns. The type argument is not used. This probably relies on the caller passing Nothing for an omitted field, not an empty string, and I should confirm that.

Tests should pin down several things. A sent message appears in the sender's history with the sender's name and the suffixed ToUsCode. It appears in the recipient's unread list until the recipient sends an empty "viewed" message, after which the list is empty. Saving only the hot keys keeps the default display, and a save with nothing given reads back the prior values. In the active-users list, a user whose last ping is an hour old shows as offline under the right group, and the caller is absent.